The asset-bundle slot enum that WanderlustAssets works with needs to become a standalone type with its slots listed in slot order, and its tiles slot is named Maptiles. The debug panel and the GameState bundle-switching code still refer to the old MapTiles spelling, so they will not compile against it. Both need to use the new member name so the project builds and the tiles bundle keeps working.

Right now PlayerViewerDebugPanel shows three bundle viewers, for titles, tiles and backgrounds. Each one calls WanderlustAssets.GetBundleName and IsBundleLoaded with a ResourceGroup member. The tiles viewer passes ResourceGroup.MapTiles. GameState does the same thing when the "tiles" key comes in: it calls ChangeBundle with MapTiles. Under the new ResourceGroup declaration, the enum holds ArtTitles, ArtBackgrounds and Maptiles in that order, so MapTiles no longer exists and both call sites break. The obvious alternative is to spell the new enum member MapTiles so the callers don't have to change. I'm going with the Maptiles spelling and updating the callers to match it. C# identifiers are case-sensitive, so I only need to swap the member name and can leave the rest of each expression alone.

There are probably other references to MapTiles somewhere in WanderlustAssets or in other callers. I need to search the whole project for them. I also need to check that nothing else still declares ResourceGroup, because two declarations would be ambiguous. The enum is described as being in slot order, so anything that casts these values to an int index depends on that order. I'll check whether the members keep the order the slots had before. A test, or just a build, should show that the project compiles. At runtime, the _BUNDLE-TILES viewer should report the tiles bundle's name and loaded state, and a "tiles" command should swap the tiles bundle.